Importing messages from an XML or text file fails when the chosen file name contains capital letters. The import opens a lower-cased copy of the path, and on case-sensitive file systems that path does not exist. Import should use the path exactly as the user chose it.

In the import handler, the path from txtImportFilename is lower-cased into l_FileType, and that same string is used for two jobs: deciding between StoreXML and StoreText by its ".xml" or ".txt" ending, and being handed to Import. The existence check before that runs on the real path, so it passes. Import then gets a different path that may not exist, probably fails, and l_Result stays False. The lower-casing is only useful for the extension test, where it lets ".XML" and ".Txt" match.

So I keep l_FileType for the EndsWith checks and pass txtImportFilename.Text to Import in both branches. I also fix the comment, which currently says the lowered path serves both purposes. The folder lookup through cboImportFolder is a separate matter and stays as it is. A test should import from a file whose name has uppercase letters and an uppercase extension, such as "Backup.XML". It should check that the messages end up in the chosen folder and that no failure is reported.